Queries in the AccountManager forms send the same company database work through several different Net_DB targets, such as OLD시스템, ACCOUNT, ERP, OracleDB_MAIN and TYPE_SELECT. The change-store chit lookups should use the one company database connection like everything else, so results come from the current data source.

In this file, both calls to the ChangeStore_Select procedure pass Net_DB.OLD시스템 to Net_Procedur.Instance.execute. One is the search built from the date pickers and the escaped changestorecd. The other is the chit loader that passes an empty store code. The name suggests a legacy system, but it is unclear what it refers to. The other forms are moving their ACCOUNT, ERP, OracleDB_MAIN and TYPE_SELECT calls to Net_DB.Net_DB_Company. Leaving these two calls behind would split the change-store data across a different target. I could add a per-form selector, but the codebase is plainly moving to a single company target, so I swap the enum argument and leave the rest alone. SQL text, parameters and result handling stay as they are.

There are edge cases. The comments say the procedure must return at least four result sets in order, and only the first two are renamed. So on the company database, ChangeStore_Select must exist with the same result-set count and table names, or the description getters fail. A test should call both paths against Net_DB_Company and check that four tables come back. It should also check that the descriptions still resolve. Separately, I still need to check whether OLD시스템 has any other users before removing it.